The shared helper in Qualara.Common is being renamed from CrsUtil to QualaraUtil. The line comparers in this file still call it by the old name, so they will stop building against the renamed helper. They need to use the new name and keep the same natural-ordering behaviour.

In this file, CompareByLineName on the line type and on RelatedLinePair handles nulls first: a null sorts before a non-null, and two nulls are equal. After that it calls CrsUtil.NaturalCompare on the DisplayName values with the third argument set to true, so "Line 2" sorts before "Line 10". The class is being renamed to QualaraUtil, so these call sites have to follow. Other files across NorveRel call NaturalCompare, NATURAL_STRING_COMPARER, SetsEqual, GetHashCode, Decompress, SetShortName and the other helpers, and they move to the new name at the same time.

I change only the class name. The arguments stay the same, including the true flag here, so the sort order should not move. I'm not adding a forwarding alias under the old name, because every caller changes together. I still need to search the whole project for any remaining CrsUtil reference. A test should check that "Line 2" sorts before "Line 10" and that nulls sort first.